The loading card's step-list code is hard to read because of its local names. Each step's icon is called `i` when the rows are built. In the refresh loop it becomes `i2`, which sits right next to the loop index `i`. A reader can easily mix up the icon and the index. The code should name the icon plainly in both places, and the card must look and behave exactly as it does now.

Today the code builds each step row in a foreach over `steps`. It creates an icon with the `G.Clock` glyph and stores it in a local named `i`, next to the text `t`. The pair goes into `rows`. Later, `Apply` walks `rows` with `for (int i ...)` and deconstructs each entry into `(i2, t)`. It then sets the glyph and foreground for done, current or pending by comparing `i` against `step`. The logic is fine. The trouble is that `i` means an icon in one place and an index in the other, and `i2` says nothing at all.

I plan to name the icon `icon` in both places: the local in the foreach, and the first element of the deconstruction in the loop. The loop index can stay `i`, because there it really is an index and it is compared against `step`. I am only renaming, so the `Border` width, glyphs, colours and opacities all stay exactly as they are. The one risk is a name clash, since C# rejects a local that reuses a name from an enclosing scope. The two `icon` locals sit in separate sibling blocks, so that is fine. I still need to check that nothing in the enclosing method or `Apply` already declares `icon`.

There is no behaviour to test beyond a clean build. If there is a visual or UI test for the loading card, it should still show completed steps as checked and green, the current step as refresh and cyan, and the remaining steps as clock and dimmed.